The extensions and main windows still build their buttons on the old AlraVio library's GarmeRa control. We want every such button switched to the MaximStyle library's MaximButton, so the whole UI runs on one button implementation and the old dependency can be dropped.

In this file the interrupt-mask view imports AlraVio and creates two fields, m_ButtonMaskAll and m_ButtonUnmaskAll, as GarmeRa instances. The same pattern recurs across the project: designer files, hand-written forms and the main window all refer to GarmeRa, some fully qualified as AlraVio.GarmeRa and some through a using directive. As long as any one of these references remains, the AlraVio dependency cannot be removed.

My approach is a plain type swap. Here that means replacing the using directive with MaximStyle and re-typing both fields as MaximButton. I rely on MaximButton accepting the same property setters and events that the surrounding code sets on these buttons. That still needs checking against MaximButton itself, because anything GarmeRa-specific would now fail to compile. I would rather not add a wrapper or alias, since a direct rename keeps the designer files editable. The fully qualified designer references elsewhere must change the same way. A build with AlraVio removed should catch anything missed, and a quick UI check should confirm that Mask All and Unmask All still respond to clicks.